On the constancias tab, a month whose last portal attempt failed shows as Fallido on days 1 to 4 and as Retrasada from day 5. That wording doesn't tell the user whether the system will try again. The state should say plainly which case applies: the failure is retried tomorrow, or the month has no more automatic attempts. The wording should match how the opiniones tab reports failures.

When the last attempt in `deEmpresa` is `EstadoIntentoPortalSat.Fallido`, the current code takes the day in Mexico time (`diaEnCurso`). It picks `EstadoMes.Retrasada` when the day is 5 or later and `EstadoMes.Fallido` otherwise. The two labels describe the past rather than what happens next. The opiniones service is moving to `FallidaReintentaManana` and `FallidaSinIntentos` for the same situations, so constancias should use the same pair. Then a failure reads the same on both tabs. The day-5 threshold stays as it is. Only the states it maps to change, with days 1 to 4 meaning a retry tomorrow and day 5 onward meaning no more attempts this month. I also need to rewrite the comment so it says this.

`EstadoMes` has to gain the two new members. Anything that still switches on `Fallido` or `Retrasada` for constancias probably needs a look: UI labels, filters, serialization, and any other producer of `Retrasada`. Tests should fix the boundary, so that day 4 gives FallidaReintentaManana and day 5 gives FallidaSinIntentos, and they should check that non-failed last attempts keep their current states.